The system data-access contract cannot support the sign-in and session flow the service needs. Login returns an untyped pair of ajax result and detail objects, so callers cannot tell a refused login from a failed one without digging through loose objects. Session lookup and creation hide their errors. There is also no way to check a user's form rights, see whether any workspace is open to them, refresh or revoke session tokens, list sessions, log renewals, or read the PayImprest login and workspace settings. The contract should return typed results and report failures, so that sign-in, token renewal and session management can work end to end.

Today `ISysDataAccessLayer.AuthenticateUser` takes an `InitLoginInfo` and returns a `Task` of an `(object ajaxResult, object detailInfo)` tuple. That shapes the answer for an ajax page, not for a token-issuing service. `AddUserSession` and the session-id overload of `GetUserSession` return only the session, so when a database call fails the caller gets null and no reason. The fiscal-period contract has the same untyped-tuple shape, and it changes alongside this one.

I want `AuthenticateUser` to take the `LoginViewModel` and return a typed pair: the authentication result plus the `UserServiceLogin` that the token service consumes. The token service builds its claims from `ugId` and `ServiceAccess`, so handing it that object directly is simpler than unpacking an ajax payload. I'm making the call synchronous because the other sys-layer calls are mostly synchronous. Those types probably come from the `MinoTo` namespace, so the interface needs that import. For the session operations I'm following the pattern already used by `GetWorkspaceInfo` in the implementation: an `out string exceptionStr`. Callers then get a bool or null plus a message, and can turn that into a proper error response instead of catching exceptions.

The new members cover the full session lifecycle. `UpdateSessionToken` stores the regenerated JWT, `RemoveUserSession` handles sign-out and revocation, and `GetUserSessions` and `GetAllUsersSessions` list sessions for the user or for admins. `LogUserSessionRenewal` records a renewal with its IP address. `SEC_GetRight` and `IsAnyWorkspaceAccessibleForUser` gate access, and a user with no accessible workspace should probably be refused even when the password is correct. `TadbirLogEvent` sits beside `LanlafenLogEvent`, and three async PayImprest helpers supply the login check, the workspace and the file-size limit. The implementing `SysDataAccessLayer` has to provide all of these. Every caller of `AuthenticateUser`, `AddUserSession` and `GetUserSession(int, Guid)` needs to be updated, and any test doubles of the interface still need a look.

The tests should pin down the following. Signing in as admin returns user id 1 and workspace id 1, along with a token that opens authorized routes. Renewing a token updates the stored session. Removing a session means its token no longer works. A database failure in session lookup surfaces a non-empty `exceptionStr` rather than a silent null.